Two bugs in the payment library. First, the product-category data sent with e-wallet, WeChat and Alipay charges is double-escaped, so the stored charge data is not the plain JSON object that should hold the payment code. Second, when a refund succeeds at the gateway but the local log file cannot be written, the caller gets the failure result "XXXX" instead of the real refund result. Both should behave correctly, and tests should cover them.

In the three charge paths, productCategory is currently built with literal backslash-escaped quotes, like "{\"ewCode\":...}" carrying real backslashes. Because JsonConvert.SerializeObject then serializes it again, the charge's DataJson ends up holding an escaped string and not an object keyed by the code type. The existing test only checks that "CODE-" + pfn appears somewhere in DataJson, so it passes anyway. I'll build plain JSON and tighten the test: parse DataJson with JsonNode, take the first property of the object, and assert its value equals the code. This fails if the data is a string or has extra escaping, which is the point.

In tranReturnPay, the response is parsed into post_result and then written to c:\temp\return.txt inside the same try. Any IO failure falls into the outer catch and overwrites the result with "XXXX", even though the refund has already gone through. I'll wrap only the log write in its own try and ignore its failures, so the parsed result still returns. To test this, the test deletes the file and creates a directory with that path, which makes the write fail. It removes the directory in a finally block. Then it asserts B200, the matching key and a non-empty fourth field.